The TntLX dataset's GetFieldClass is supposed to swap the stock integer, date/time, date and time field classes for their TntLX versions. Those four TntLX field classes have no class-reference objects that it can return or build fields from. The unit therefore does not build, and datasets cannot create TntLX integer or date/time fields. Their method overrides also do not match the accessibility of the base declarations they override. Setting an integer value may also go to the wrong SetData overload. The wanted outcome is that the four classes build and that the dataset creates and stores them correctly.

Right now TTntLXIntegerField, TTntLXDateTimeField, TTntLXDateField and TTntLXTimeField are plain subclasses with only their overrides and constructors. The dataset's GetFieldClass, which compares the result of GetTntFieldClass against the standard class-reference instances, expects each TntLX type to expose a matching class-reference singleton it can return. The Tnt and VCL field types already follow that pattern: a nested class holding a static instance, whose constructor records FInstanceTypeHandle and FClassParent and which overrides CreateInstance. The four TntLX types lack it, so the mapping has nothing to hand back.

I'll give each of the four types its own nested class-reference class following that pattern. The integer one derives from TIntegerField.IntegerFieldClass and chains to IntegerFieldClassInstance. The date/time one derives from TTntDateTimeField.DateTimeFieldClassRef and chains to its Instance. The date and time ones derive from the new date/time reference and chain to its Instance rather than to TTntDateField or TTntTimeField. That keeps the class-parent chain matching the real inheritance, because TTntLXDateField and TTntLXTimeField descend from TTntLXDateTimeField. Where the parent reference already has a static Instance, the derived one hides it with new. The integer parent's singleton has a different name, IntegerFieldClassInstance, so the integer reference does not hide anything. Each static constructor builds its Instance and then runs the field type's own class constructor, as the existing references do. Touching the parent's Instance inside a derived constructor forces the parent's static constructor first, so the ordering should hold. I considered having the date and time classes reuse the date/time reference and just override CreateInstance. That would leave FInstanceTypeHandle pointing at the wrong type, so each type gets its own reference.

The overrides of GetDataSize, GetValue, SetAsInteger, GetAsDateTime, GetAsVariant, GetText, SetAsDateTime and SetAsString are declared protected. The base members they override are probably declared protected internal, and C# rejects an override whose accessibility differs. I'll change all of them to protected internal. This includes the SetAsString overrides in the date and time classes.

In SetAsInteger, passing the int straight to SetData may resolve to an SetData(IntPtr) overload instead of the variant one, which would write a pointer-sized raw value instead of the boxed value GetValue reads back through GetData(out V, true). I'll cast to object at the call and leave a comment, because the cast looks redundant at first glance. The range check stays ahead of it. A nonzero MinValue or MaxValue still wins over FMinRange and FMaxRange, so an out-of-range value raises before anything is stored. SetAsDateTime passes a TDateTime, which probably already lands on the object overload, but that is worth a look.

Other parts of the project have to agree. GetFieldClass must refer to the new references by the names I choose. The boolean and wide-string TntLX fields need equivalent references, probably in the same unit. The base VCL and Tnt reference classes must really expose the FInstanceTypeHandle, FClassParent and CreateInstance members these classes override.

A test should check that GetFieldClass returns the matching TntLX reference for the integer, date/time, date and time cases. It should check that CreateInstance on each reference builds an object of the right TntLX type and that each reference's FClassParent follows the chain above. It should check that a created date field reports ftDate and a time field ftTime. It should also assign AsInteger inside and outside the range and confirm that in-range values read back unchanged, while out-of-range values raise and leave the stored value untouched.